When the same policy appears more than once, its positions cannot be combined into one. Folding a duplicate into an existing position should sum its quantity and its daily, weekly and total P&L. Without that, aggregated views either double-list policies or drop figures.

PolicyPosition holds Quantity_ plus three ProfitLoss fields, DailyPL_, WeeklyPL_ and TotalPL_, and it has a method that builds greek positions. It has no way to absorb another position for the same policy. I want an instance method, merge, that adds the other position's quantity and folds each of the three P&L buckets into this one. ProfitLoss needs its own merge that combines values. If it doesn't exist yet, I have to add it, so I need to check that class.

Either side's P&L may be null, probably for new or partly loaded positions. A small static helper handles that once for all three buckets. A null on our side becomes a fresh ProfitLoss, and a null on the other side is skipped. This keeps the three lines uniform. Tests should pin down the summed quantity, that each bucket is combined, and the null cases on both sides, with none of them throwing. Callers that group positions by policy probably need updating to use this method.